Leave application in the mobile service fails when the leave-period check returns a table with no rows. The service should fall through cleanly instead of throwing. Also, the Comp Off leave type entry comes back without a validity status, unlike the other types, so the mobile client cannot tell it is usable. It should report success.

Right now, after calling the leave-period check, the code only confirms that dsCheckLeavePeriodApplyed has at least one table. It then reads Rows[0]["RemainingNoOfLeaves"] directly. If the stored procedure returns an empty result set, there is a table but no row, so indexing Rows[0] throws. The narrowest fix is to also require Tables[0].Rows.Count > 0 inside the same condition and wrap the existing "N"/"Y" comparison in parentheses so that && short-circuits before the indexer. I'd rather do that than restructure the block into a nested if, because the existing else/fallthrough path for non-matching values should probably serve the empty case too. I still need to check what that path returns.

Separately, where the Comp Off entry is built from dr["CompOffDays"], isValid is never set. The client probably relies on it, so I'll set it to "Success" there. Tests should cover an empty first table (no exception, same behaviour as a non-"N"/"Y" value) and check that the Comp Off item carries isValid "Success".